When a predicted drop or throw is rolled back and the server has already confirmed that same item as held, the item stays hidden, so the player appears empty-handed while actually holding it. The held item should show again in that case too.

In the rollback handling for a predicted action, the Drop and Throw cases call ApplyPickupVisuals only when `_holdingItem == null`. If the held item is confirmed as the very item the client predicted dropping or throwing, which is likely when the server rejects the drop, the condition fails and the item is never re-shown. That leaves visuals out of step with authoritative state. I'll widen both conditions to also accept `_holdingItem == action.Item`. A different confirmed item must still be left alone, because it is presumably handled by its own pickup path.

In the Drop case, PredictWeaponHold should still run only when nothing is confirmed held. If the weapon is already confirmed, predicting the hold again would probably duplicate the weapon setup. So I'll gate that call on `_holdingItem == null` on its own. I'll leave the Player-specific branch in Throw as it is, though whether it suits the confirmed-item case still needs a look. A test should roll back a drop and a throw with the same item confirmed held and expect it visible, with no weapon hold predicted on the drop path. It should also check that a different confirmed item leaves the rolled-back item hidden.